The MCP framing helper is hard to read and review. Its local variables and parameters have meaningless names such as `data2`, `rrr`, `array4`, `num4`, `b`, `result5` and `num`, so the packet layout, the CRC and the reply parser can only be followed by tracing byte indices by hand. I want the names to say what each value is (payload, frame, length field, CRC, high and low nibble), with the layout comments matching. The public method names and the bytes that are produced and accepted must stay exactly the same, because devices depend on this wire format.

Right now `NeroCrc16` takes a byte and a running 16-bit value, named `data2` and `rrr`. It copies them into `data3` and `result` and shifts eight bits of the byte into the register, which gets an XOR when the top bit was set. `MCP_for_NB` first hex-decodes the input if it starts with the characters '0' and '1' and has an even length. It then builds a frame of `b + 26` bytes, where `b` is the payload length plus one trailing zero. `num4 = b + 15` is written little-endian at bytes 8..9 and `b` at 21..22. The payload goes from 23, the CRC runs from byte 1 through the trailing zero and is flushed with two zero bytes, and the frame ends with 192. `MCP_ParsePacket_CmdWrite` checks the 192 markers, checks the answer status near the tail and recomputes the same CRC. It then returns the `num - 20` bytes starting at offset 17 as ASCII.

None of this logic is hard, but the names hide it. `b` is really the data length, `num4` is the header length field, `array4` is the frame, `array` is the decoded payload, `result5` and `result6` are the high and low nibbles, and `rrr` and `data2` are the CRC. The existing comments already explain the layout in terms of `b` and `num4`, so a reader has to translate twice. I'll rename to `payload`, `frame`, `dataLength`, `lengthField`, `high`, `low`, `crc` and `length`. Inside the CRC routine I'll use `bit` for the loop counter and `bits` for the shifting copy of the input byte, then rewrite the frame comment to use the new names.

I'm keeping this to renames on purpose. The code suggests bigger cleanups: replacing the hand-rolled hex loop with a library decoder, writing the fixed header as an initializer, or using a binary writer for the little-endian fields. Each of those risks changing bytes. The nibble conversion only handles digits and uppercase A–F, and a library decoder would behave differently on other input. That is a behaviour decision that deserves its own change, not something to slip in under a readability edit. I'm also leaving the method names `MCP_for_NB` and `MCP_ParsePacket_CmdWrite` alone because callers use them.

One thing needs care. `NeroCrc16` is public, and renaming its parameters from `data2`/`rrr` to `data`/`crc` breaks any caller that uses named arguments. I need to search the solution for `data2:` or `rrr:` at call sites. Positional calls are unaffected. Inside the routine, `bit` and `bits` are close enough to mix up, so I'll check that the loop bound uses `bit` and that the mask and shift use `bits`. In the builder, every index expression that used `b` has to become `dataLength` consistently, including the zero at `dataLength + 22`, the CRC loop bound `dataLength + 23` and the tail writes at +23, +24 and +25. One missed substitution would still compile if a stray `b` remained in scope, but here the old name disappears, so the compiler will flag any leftover.

In the parser, `num` becomes `length` everywhere, including the status check at `length - 5`/`length - 4`, the CRC bound `length - 3` and the payload copy. The comments about where the payload starts and the CRC mirroring stay accurate after the rename.

For tests, I want a golden check captured from the current build before editing. That means the full frame for a fixed hex-string input and for a raw byte input, so the hex branch and the pass-through branch are both covered. The check should confirm the length is payload + 27, bytes 8..9 and 21..22 hold the two length fields, the trailing zero and the 192 end marker are in place, and the two CRC bytes match exactly. A second test should feed a known good reply through `MCP_ParsePacket_CmdWrite` and confirm the decoded string. It should also flip one CRC byte and confirm "MCP crc Error" comes back unchanged.